When hints are shown one right after another, the earlier hint's timer can still collapse the panel, so the new hint shrinks away well before its full three seconds. Also, the hint scale read from the table may parse wrongly or throw on machines with non-English number formats. Each hint should stay fully visible for its intended time, on every locale.

Each time a hint is shown, the panel creates a new DOTween Sequence that waits 3 seconds and then scales hintTransform down on Y over 0.4 seconds. Nothing keeps a handle to that sequence. If a second hint arrives before the first sequence finishes, both sequences are running at once, and the older one collapses the transform early, cutting the new hint short. My fix is to keep the current sequence in a field. Before I build a new one, I kill the previous one, and then I store the new sequence in that field. Killing only that sequence is more precise than calling DOTween.Kill on the transform. That broader call would also stop the other tweens on the transform, such as the move-in. Calling Kill on a sequence that has already finished should do no harm, and the null-conditional handles the first show. A test should show two hints about 2 seconds apart and check that the second hint is still at full Y scale when the first hint's 3-second mark passes.

Separately, float.Parse currently uses the current culture. With a decimal-comma locale, a table value like "0.8" is read wrongly or throws. I'll pass CultureInfo.InvariantCulture so the parse follows the table's format. The existing comment still holds: a non-numeric value will still throw.